The analytics tests still carry a "W26" tag in the class comment and as a prefix on their method names. The tag adds nothing for a reader and clutters test output. The test names and comment should say plainly what each test covers, with no internal tracking label. The behaviour under test must not change.

AnalyticsTests opens with the comment "W26: what the analytics plug-ins receive." Its two facts are named W26_AnalyticsManagerV3SendsWardrobeShareLoftAndSessionHits and W26_AnalyticsManagerSessionsReachTheDevice. Each name already describes its scenario, so the prefix only groups the tests under a label that means nothing to a reader. I am dropping the prefix from both method names and the label from the class comment. The bodies and the per-test comments stay as they are, so the assertions are unchanged.

Other test files probably use the same kind of prefix. Even so, this cleanup covers only this file. Renaming a test changes its identity in runners, so I need to check for any filters or CI settings that select tests by the "W26_" prefix and update them. No new test is needed. The existing facts should still be discovered and pass under their new names.